Every test fixture resets the game's static state by hand, and each resets a different, incomplete set. The mini-game fixtures clear a few flags, the pet-care fixture clears more, and the settings fixture signs out of the games service. A static that nobody lists leaks from one test or run into the next. Each run of the program in a test should start with all statics as a fresh process has them, and the shared helpers should live in one place.

Right now the mini-game base resets PocetniMastermind.IzMastermind, glavnaKontrola.restartujem and kontrolaEkrana.izIgrica in its constructor. It captures Console.Out to answer Pise, and restores the console in a `new Dispose` that hides the one on Igra. Nega has its own NoviProces with a longer hand-written list that includes a reflection write to Komunikacija's private vremePrikazaReklame. PodesavanjaIgre signs out of PlayGamesPlatform and clears AndroidJavaObject.Pozivi. These lists drift apart, and any static missing from a list carries over. Pokreni also serves as "a later run of the program", and it resets none of this. That is why Ponovo and NoviProces exist.

I'd rather fix it once in Igra. Its static constructor snapshots every non-literal, non-readonly static field of the types in the engine's assembly, apart from compiler-generated and open generic types, before the first run, cloning arrays. Pokreni then restores that snapshot after Engine.Resetuj, so every restart behaves like a new process. That beats merging the hand lists, which would still miss fields. The console capture, Pise, Aktivan, Tekst and DoLjubimca move up to Igra, because several fixtures need them. The mini-game DoLjubimca that clicks Skip goes away in favour of the preset save.

One edge case: arrays are only shallow-cloned, so nested mutable objects could still leak. That still needs a look. The tests that restart, such as sign-in persisting and language persisting, should still pass with only Pokreni.